Entering a game mode doesn't reliably show that mode's level. The Boom tests turn the Boom level on by hand instead of going through the mode switch. At start, no mode's level should be visible. Switching to a mode should show only that mode's level (Trees, Fight or Boom) and hide the others, so players never see stray or overlapping levels.

Right now the Boom tests fake entering the mode by activating the "Boom" object directly. That hides whether GuiManager.ButtonSwitchMode actually brings up the level. GameManager is getting serialized references to the Trees, Fight and Boom level objects and a call in Start that shows the right one. So StartBoom should go through ButtonSwitchMode with (int)GameMode.Boom, the same way a player does. Then the existing Boom tests cover the real path rather than a shortcut that could drift from the game.

I'm also adding a test for the visibility rules themselves. Right after TestScene.Start, none of the three levels is active. After switching to Boom, only Boom is shown. After switching to Trees, only Trees is shown, which catches a level left on from an earlier switch. While in Boom I also check that the level really works, not just that it is visible. A first tap on RocketsControl with an empty stock should open Canvas/PopUps/BuyRocketsWindow. Fight is only checked as hidden. I'm not testing a switch into Fight here.